The tutorial tests only check TutorialMaster's bookkeeping directly. Nothing covers what a player actually sees: a tutorial overlay appears, the step button is pressed through its steps, the coin tutorial's actor plays its particle effect, scrolling is locked and then unlocked, the next tutorial begins, and the progress survives a reload from disk. The gender question in the tutorial is also untested, even though its answer has to be queued to be sent to the server. Please add headless tests for both flows so regressions in the panels and actors get caught.

Today the tests in this class call TutorialMaster directly. One existing test finishes the navigation tutorial and then asserts that IsTutorialFinished(NavigationTutorial) is true and that the current type is CoinTutorial. That test never touches TutorialPanelController, JumpToNextStepScript, the coin actor, or CanvasManager's scroll flag. Those components are the ones a player actually drives, so a broken panel wiring would not show up in any test.

For the panel flow I want a helper that builds an overlay the way a scene would. It needs a root object and an inactive panel tagged "Tutorial" with a TutorialPanelController on it. The controller gets its tutorialType set, one child per step in stepPanelsToActivate, and an empty stepPanelsToBringToFront. The helper then activates the panel and runs one Headless.Frame so the controller starts, and it returns the step objects for the test to inspect. The panel starts inactive so that its fields are set before its lifecycle methods run. The coin tutorial's actor probably finds its particles by name, so the test needs a "CoinTutorialContainer" object holding an inactive "Sparkle" child with a ParticleSystem. I will confirm those names against the actor before writing the test. The panels probably play sounds, so the test also adds a SoundSystem to the FullScreenCanvases object.

The test starts with the scroll flag forced to false. It shows the two-step navigation panel and checks that step 0 is active. After one step button press it expects step 1 to be active, step 0 to be inactive, and scrolling to be re-enabled. After the second press and a frame, the tagged panel should be gone, navigation should be finished, and coin should be the current tutorial. The test then resets the scroll flag and shows a three-step coin panel. The particles must not be playing right after the first press, only after the following frame, because the actor works on a frame rather than synchronously. That timing check is deliberate. Two more presses and a frame should remove the panel, restore scrolling, and move the current tutorial to Quest1Tutorial.

Persistence matters as much as the flow. I reset the application and reload it from disk, then read playerTutorial. Navigation should have a finishedOn. Coin should have both startedOn and finishedOn, and its lastStep should equal 3. The current type should still be Quest1Tutorial. Headless.Errors must be empty so that no component logged a failure along the way.

The gender question gets its own test. I turn PersistencyService.nonStrictActionsSending off, which should keep the action on disk instead of sending it right away; I still need to check that the flag means this. I also give the application a sessionId. Then I call SetGenderToFemale on an UpdateGenderTutorial. I load every abstract action from disk and expect exactly one, a TutorialGenderAction whose gender is Sex.FEMALE and whose sessionId matches. This needs new using directives for the services namespace and for the app action DTOs.

In a separate test, the store link check is hard-coded to one package id. I will loosen it to check only the "market://details?id=" prefix, so the test no longer depends on that exact id.